The sound-pool code in HeroCombat walks sfxPoolList with hand-written enumerator loops: a using block around GetEnumerator, then a MoveNext/Current loop. This is noisy and harder to read than plain C#. The cleanup pass over the codebase should make these loops idiomatic. Destroying pools and looking up a pool by category and asset must behave exactly as they do today.

Two methods in HeroCombat iterate sfxPoolList through an explicit List<SfxPool>.Enumerator inside a using statement, pulling each item from enumerator.Current. One calls Destroy on every pool and then Character.DestroyAllSounds. The other returns the first pool whose category matches and whose folder equals asset.ToString(). It returns null when the list is null or nothing matches. A foreach over a List<T> compiles to the same struct enumerator with the same disposal, so switching to foreach changes nothing. Early return from inside the loop and the null guards are unaffected. The comment explaining the match rule moves along with the condition.

I'm rewriting these as foreach rather than as index-based for loops or LINQ's FirstOrDefault. Foreach reads closest to the intent, and it avoids adding allocations or a new dependency in code that may run often during combat. The same pattern probably appears in other files as part of this pass and will need the same treatment. A test should pin down two things: the lookup returns the first matching pool and null otherwise, and destroy reaches every pool.